The paint routine of VirtualRowView is hard to read because its local column widths are misnamed. The width of the BRANCH column is called `index`, the INDEX column's width is `kind`, and the TYPE column's width is `value`. The loop bound over visible rows is called `row`, though it is an end position. Anyone adjusting the column layout has to decode which name means which column, and that invites mistakes. The names should match the columns they size. The rendered output (header labels, column widths, row striping, selection) must stay exactly as it is now.

The paint handler computes the viewport width as the control width minus ScrollWidth, with a floor of one. It then sets up three column widths. The first is the viewport width divided by five, clamped between 120 and 180, and it sizes the BRANCH column. The second is a fixed 72 for INDEX, and the third is a fixed 115 for TYPE. VALUE starts at their sum and takes the rest of the viewport. The trouble is the names: the BRANCH width is called `index`, the INDEX width `kind`, and the TYPE width `value`. That last one is easy to confuse with `valueX` and with the VALUE column itself. A reader editing `DrawCell(g, "INDEX", index, 0, kind, ...)` has to remember that `index` is an x offset here, not the index column. The loop also names its exclusive upper bound `row`, which reads like a row counter next to `position`.

I'm going with a plain rename: `branchWidth`, `indexWidth`, `typeWidth`, and `end` for the loop bound. I considered folding the widths into a small column-descriptor array and looping over it for both header and rows. That would change structure and invite behavioural drift for a clarity-only fix, and the four DrawCell calls per row are already simple. So I keep every expression identical and only swap identifiers. `valueX` still equals the sum of the three widths, the TYPE cell still starts at branchWidth + indexWidth, and the VALUE cell keeps width viewportWidth − valueX.

Edge cases are all about not changing arithmetic. The clamp Math.Min(180, Math.Max(120, viewportWidth / 5)) must stay intact. The loop still runs from `_first` to Math.Min(Count, _first + displayedRows) exclusive. Striping on odd `position` and the selection fill for `_selectedId` stay the same. So does the empty-state text, which depends on `_result` being null or Count being zero. One wrinkle: on very narrow viewports the fixed widths can exceed viewportWidth, making the VALUE width negative. That is existing behaviour and outside this rename's scope.

Nothing outside this method refers to these locals, so no other code needs touching. A test, if any, would be a rendering or layout check. At a few widths, including narrow ones below the 120 floor and wide ones above the 180 cap, the header and row cells should land at identical x positions and widths before and after. Practically, a build plus a visual check of the header alignment suffices.